A purchase return that carries a bill value should give its party a sales-order pending for exactly that bill value. Today the pending rules look at the net amount instead, so a document whose value sits in the bill value column does not post the right pending. Party pendings must match the figure the document is billed at.

The purchase return functionality has two pending rules on the header, both with branch and account as base. Today they key on FCols.NetAmount: one fires when it equals 0 and posts SalesOrderCreation, the other fires when it is not 0 and posts SalesOrder, and both take NetAmount as the pending value. The figure that matters for the party is the bill value. So a return with a bill value but no usable net amount probably falls into the zero rule, or posts the wrong value. I plan to switch both Key and PendingValue on both rules to FCols.BillValue. Changing only one rule would break the Equal-versus-NotEqual split, which should still sort every document into exactly one rule. I keep the conditions, the pending types and the address assignment as they are.

The test should build a header with a branch of 3, an account of 5 and a bill value of 80, then run PRDesign's Functionality. It checks the second entry of _screenLevelPendingsList through HeaderPending with ids 15 and 40. That query must end with the SalesOrder type, branch 3, account 5 and 80 as the value. This pins both the non-zero branch and the value source.